The Y axis holds first and last bar-group tick data, but the "first" field has an unclear name, anfhv, while its partner is called m_barGroupDataLast. Give it a clear, matching name so bar layout code reads consistently and is easier to maintain.

After the bar layout calls amxqg and amxqf, the code resets two Y-axis fields to null. If validDataIndex (or groupCount elsewhere) is positive, it stores the first and last tick-position entries in them. The last entry already goes into m_barGroupDataLast, but the first goes into anfhv, a name that says nothing about its role. I want to rename that field to m_barGroupDataFirst so the pair reads symmetrically. Adding a wrapper property would keep the opaque name alive, so a straight rename is better.

Behaviour must not change. Both fields still start as null, and both are filled only when the count is positive, so an empty list stays null on both. Every reference to the old name has to move too: this file, the sibling layout that uses groups[0], and probably readers elsewhere and the field declaration itself, which still need a look. A build proves the rename is complete. An existing test on the first and last group, if there is one, should still pass unchanged.